The SQL persistence layer no longer compiles. The time-period bounds on observation requests are now date/time values rather than strings, but the query builder still treats the "during", "after" and "before" filters as strings. Alongside related library-API breakage, this blocks the build and the new factory tests. Time filtering must compile and keep behaving as before.

Right now the observation query builder copies req.TimePeriod.Time.Start and End into String locals for the "during", "after" and "before" branches. The SQL itself is built from DateTimeHelper.getUnixTime applied directly to the Start and End properties. The locals are declared but never used. Since Start and End are probably DateTime now, assigning them to String fails to compile. That is the whole cause here.

I could just delete the unused locals. The smaller fix is to retype them as DateTime and leave the query text alone. Either way, the bounds stay as written: inclusive >= for "during" (the comment says so), strict > for "after", strict < for "before". The other breakages need their own fixes: the SchemaExport.Execute overload with an explicit DbConnection cast, and a stale mappings using. Other callers that build TimePeriod from strings probably need a look too. A test should check that each filter emits the expected Unix-time comparison with the correct operator.